When a project's Init is given several title layers and one of them is refused (for example, its project file is bad), Init fails. The layers it accepted before the bad one may still be left running. A failed Init should leave none of the layers it was given running, so a half-started set of titles doesn't linger on the output.

The test describes the scenario. A MainForm with an FD300 video device set, and Project.Init called with a good TitlesLayer ("News", built from TitleProject()) followed by one that points at bad.xml in the test directory. Init returns false, but Init probably starts each layer as it goes, so "News" can already be running when "Bad" is refused. I need to confirm how Init iterates and where it starts layers. The fix belongs in Project.Init: on refusal it should stop or undo every layer it added in that call, not just return false. Validating everything before starting anything would also work, but a layer can fail while starting, so rolling back on failure still has to happen.

The test pins down the outcome. Init returns false and good.IsRunning is false afterwards. A valid layer placed before the bad one is the case that exposes the leak.